The parsed ad configuration stores each ad as an untyped object. Every call to show an interstitial then has to convert those objects into ad entries through a helper module. The config should expose typed ad entries directly, so ad selection works without the extra conversion step and that dependency.

Right now `ActiveConfig.Ads` is a `Dictionary<string, object>`. Because of that, `ShowInterstitial` projects every value through `ConvertTo<AdConfig.AdEntry>()` before it filters by `Enabled` and `Location` and orders by `Priority`. That extension is the only reason this file imports `TelraTia.AdvertisementHelperModule`. The cleaner fix is in the config itself: declare `Ads` as `Dictionary<string, AdEntry>` so the JSON deserializer builds the entries. Then the query can filter `Ads.Values` directly, and the using directive goes away. I could keep the object dictionary and cache converted entries, but that keeps the helper dependency and a second representation of the same data for no gain.

Deserialization now decides whether malformed entries fail at load time instead of at show time. Any other code that reads `Ads` as objects or calls `ConvertTo` on its values probably needs a look. A test should load a config with several locations and priorities, then check that only enabled entries for the requested location are passed on, in ascending priority. It should also check that the callback path still runs when nothing matches or when `ActiveConfig.Enabled` is false.